Importing settings from the library settings dialog leaves the dialog open. Its controls still hold the values from before the import. If the user then clicks Save, those older values overwrite the settings that were just imported. After a successful import the dialog should close, and the imported settings should stay in place.

Right now the import button shows the file picker and raises ImportSettingsRequested with the chosen path as a fire-and-forget Action<string>. The dialog has no way of knowing whether the import succeeded, so it stays open with stale values, and Save writes them back over the import. I'll change the event to Func<string, bool> so the handler can report success. Only on true will the dialog set SettingsImported and close itself. A failed or cancelled import keeps the dialog open as it is today. The alternative, reloading every control from the imported settings, would mean re-running all the initializers, which is more work and easier to get wrong.

Closing without a true DialogResult also reverts any theme preview. The theme-revert Closed handler therefore has to skip the revert when SettingsImported is set, otherwise the old theme would replace the imported one. The subscriber probably needs to move to the new signature and return its outcome. Tests should check three things: a successful import closes the dialog and keeps the imported theme, a failed import leaves the dialog open, and cancelling the picker does nothing.